Three problems in the run flow. After watching the reward ad, a ship that crashed into a wall from the side continues stuck inside that wall. After an explosion, the ship stays hidden on the menu, so a ship model bought in the store isn't set up until the next run. Achievements should also sync when the result screen appears.

Today OnFullAdShowClick passes Vector3.forward * continueDistance to player.PrepareToContinue, so the sideways component is always zero. I read PrepareToContinue as probably taking an offset that it moves the ship back by. If so, a side crash keeps the ship's x and leaves it inside the wall. Passing the ship's current x along with continueDistance should put it back on the middle line. I still need to check in PrepareToContinue that the vector really is subtracted from the position. A test should crash from the side, continue, and expect x to be zero.

The ship is only re-enabled at run start, just before SetPlayerRunning(true) and player.Reset. While it is hidden, a ship model swapped in from the store probably doesn't run its Awake, so it misses its setup. I'll move the SetActive(true) into the result-screen path so the ship is visible on the menu again. Run start then relies on that having happened first, which is worth a check for the very first run. In the same place I'll call OnAchievementNeedSync(false) on the ranking manager next to RefreshRanking.